A repeating task that was finished on some earlier day still counts as done in the main menu, so the pending-task badge reads too low. A task completed on another day should count as unfinished today, so the menu shows what is actually left to do.

The menu's task count probably decides whether a task is finished only from its step flags. It likely never checks that the completion belongs to today. A template scheduled for today, whose only step was ticked on another day, then drops out of the count, and the user never sees it again. The fix belongs where the menu builds its count: a task whose recorded day (currentDay) differs from today should be treated as not done. I should not rely on any reset happening elsewhere first. I still need to check whether other views that read the same flags should follow the same rule.

The test should pin exactly this. It stores one task scheduled for Today with its single step marked done and currentDay set to some other day. It then reads the Canvas/View_Menu tree and expects taskCount "1". Because currentDay holds only a day of the month, the test has to pick a value that can never equal today. Using 2 when today is the 1st, and 1 otherwise, always works.